Ghost trails from an actor's eased or bezier movement do not clean up their depth-sorting entries when they are killed. Each ghost sprite registers a depth sorter, but the ghost effect is never told which one belongs to it. On kill it logs a "DS not declared" complaint and leaves its sorter behind in the global list. Ghosts should release their sorter cleanly, with no complaint, so the list does not grow with dead entries over a level.

CreateEaseGhost and CreateBezierGhost each build a gfx around a fresh sprite from gg.CreateSpriteObj. That sprite probably registers a DepthSorter and becomes DepthSorter.last, but the gfx's ds field is never set. Other effects, like LeafDebrisGfx, are handed DepthSorter.last when they are built. So when a ghost is killed, the kill path probably finds ds unset, logs "DS not declared", and never takes the sorter out of DepthSorter.list. The fix is to assign gfx.ds = DepthSorter.last right after each ghost gfx is built, matching what other effects do. I could change the EaseGfx and BezierGfx constructors to take a sorter, but the ghost code is the only caller that needs it, so setting the field there is the smaller change.

In the ghost test I keep the ease ghosts before gg.gfxs is cleared and add the bezier ones after. I take each renderer's DepthSorter component, kill every ghost, and check two things: Harness.output must not contain "DS not declared", and DepthSorter.list must share no entries with those sorters. Separately, the leaf debris test only checks that the leaf is inactive after the loop. That passes even if the leaf dies early, so I'll count the frames and assert the loop ran exactly LeafDebrisGfx.DELAY times. That pins down that the leaf lives its full delay.